When the server refuses a page of the colosseum fight reports, on either the duel or the exam tab, the report model is overwritten with an empty or missing response. The list then loses its event, so the next duel page is asked for the wrong event, or the code may crash outright. A refused page should reach the report screen as a failure and leave the current list untouched.

Today both page callbacks in ColosseumReportDataModel, for the event arena list and the practice arena list, call UpdateContext with the cast response whether or not the request succeeded. The existing comment itself notes that on failure the cast may be null and UpdateContext then dereferences it. Even when it doesn't throw, a failed reply replaces the model's state, including EventId, which the duel tab's next request is built from. The fix is to call UpdateContext only when success is true, while still passing success through to the delegate so the screen learns about the failure. I'd rather guard at the call site than make UpdateContext tolerate null, because a non-null error body would still wipe the list.

The test should build a model from a response with event_id 12, page 1 and page_max 3. For each tab, it makes the matching endpoint reply with res_code 3 and checks that the callback reports false. Then a duel GetPage(1) should query event_id 12 with page 2. That query is the second one the server receives, and it proves the event survived the refusal. I'll run it as a theory over both tabs and their endpoints.